The test base class only boots the engine, so tests can't drive the game the way a player does. Tests should be able to start at the main menu and issue the host's typed commands. They also need to check the active scene, scene components and printed output, so they can cover real play flows end to end.

Right now the abstract Play base resets static fields and then calls Engine.Boot(). That starts the engine bare: no scenes are registered and MainMenu is never loaded, so a test has nothing to click. The new host Game already registers the four scenes, boots, loads MainMenu and steps two frames. So Play should call Game.Start() in place of Engine.Boot(), and tests then run through the same path as a player at the console. I'd rather reuse that than copy the scene setup into the test base.

For the tests themselves I want a few helpers. Do feeds several command lines through Game.Do in order. Get<T> returns the first component of type T among Engine.objects. Scene gives the active scene's name. Saw asserts that captured output contains a given text. Pref stays as it is. Get<T> uses First, so it fails loudly when nothing matches. A test should pin down a full flow, for example parking in level one: the level-complete panel shows, and after a restart unlockedLevels reads 2.